The MIF reader in TorveLin.Shapes.IO parses LINE, PLINE and REGION entries, but several local variables have names that say nothing or mislead. A coordinate array is called `tmp`, a geographic path is `result3`, a style line is `dt`. In the region code, the polygon that receives holes is called `polyhole`, which suggests it is a hole when it is actually the outer ring. This makes the parsing logic hard to follow and easy to get wrong when someone maintains it. Please give these locals clear names. Parsing behaviour must stay exactly the same.

The parser switches on the first token of each record. For LINE, it reads two coordinates from tokens one through four into an array called `tmp`. It builds a `GeographicPath` named `result3` through `CreateLine`, then scans following lines for pen and brush. It picks `OutlinedFilledStyle`, `FilledStyle` or `OutlinedStyle` depending on which of the two is non-null, and returns the path. PLINE, in its single-section branch, fills a `List<Position>` also called `tmp`. The first point comes from `mc`, and each further point up to `pointCount` comes from subsequent lines. REGION reads each ring into another `tmp` list and creates a polygon with `CreatePolygon`. When `nRegionCount > 1`, it either makes that polygon the current container and adds it to `layer`, or attaches it as a hole.

Nothing here is functionally broken. The problem is readability. `tmp` and `result3` are placeholder names. `dt` gives no hint that it holds a line being checked for style directives. `polyhole` is the worst of them: the variable holds the polygon that takes holes via `AddHole`, not a hole. A reader skimming the clockwise test could easily invert the logic in their head.

I will rename only locals, so the compiled behaviour cannot change. `tmp` becomes `positions` in each block. `result3` becomes `line`. `dt` becomes `styleLine`. `polyhole` becomes `outer`. `Polygon.IsClockwise` and `AddHole` then read naturally: a clockwise ring, or the first ring seen, becomes the outer boundary, and anything else is a hole in it. I am not going to reorganise the duplicated style-selection code into a helper. That is a larger change and outside a pure naming cleanup.

Scoping needs care. Each `positions` lives inside its own braced case block, or inside a nested branch for PLINE, as `tmp` did. Reusing the same name across cases therefore does not collide. `line` must not clash with other locals in the LINE case; the PLINE loop uses its own names such as `ln`, which I leave alone. In the style loop, `tokens` is reassigned from `styleLine`, just as it was from `dt`. `poly` stays as it is, since it already reads reasonably beside `outer`.

Only this method's locals are touched. No public signature changes, so callers need no update. It is still worth a quick look for comments in the file that mention `polyhole` or `result3` by name, so they stay accurate.

Tests should show that behaviour is unchanged. A LINE record with only a pen should get `OutlinedStyle`, and one with both pen and brush should get `OutlinedFilledStyle`. A single-section PLINE should yield a path with exactly `pointCount` positions. A multi-region REGION with a clockwise outer ring followed by a counter-clockwise ring should produce one polygon in the layer carrying one hole. If existing reader tests cover these, running them unchanged is the main check.